The public overrides of the histogram visual-parameters group (equality, cloning, serialization and deserialization) have no XML documentation. Callers see nothing in tooltips and must read the bodies. Each needs a short summary consistent with its sibling groups, which are being documented the same way.

HistogramGroup overrides Equals(VisualParametersGroupBase), Clone, Serialize(IBitWriter) and Deserialize(IBitReader), and none of them carries a summary. Equals matches only when the other object is a HistogramGroup with equal values. Clone returns Copy(this). Serialize calls the base and then writes fields, IsTextShown among them. I am writing one-line summaries in the same pattern I use on BasicFormattingGroup and ConditionalColoringCondition, so the groups read alike, though the Equals summary names each one's own type.

Before I say in the Deserialize summary that an unknown version fails, I need to check that its body really reads a version and rejects values it does not know. The summary must describe what the code does, not what I assume it does. Nothing about behaviour changes. There is no logic to test, but the project should still build cleanly with documentation generation turned on, and the new comments should not add any warnings.